In the open-template maintenance form, the two fields that hold the template controller and view helper are named oAreaSet and oAreaSetHlp. Those names are misleading. Anyone reading the delete, edit, save, ShowData and field-loading logic is led to think the form manages area settings rather than open templates. This makes the form harder to follow and easy to confuse with other forms. I want the fields named after what they actually hold, which is an open-template controller and its view helper. The form's behaviour must stay exactly the same.

The form keeps two private fields. One is a ClsGy_OpenTmp_Ctl used for AddNew, ModifyByID and DeleteByID, and for filling oModel before a save. The other is a ClsGy_OpenTmp_View used for GetInfoByID and for reading oModel in ShowData. Their types are clearly about open templates, but the fields are called oAreaSet and oAreaSetHlp. That naming probably dates from a form this one was based on. The other column fields already say the right thing, for example HOpenTmpCol, so the two object fields are the odd ones out.

The problem is purely one of names. Nothing behaves wrongly, but every place that uses them reads as if it worked on area settings. Those places are the delete path, the edit-row lookup, the add and modify save paths, ShowData and the routine that copies txtHNumber, txtHName and txtHModel into the model. That makes it harder to reason about this form and to search across the project.

I'll rename the pair to oOpenTmp and oOpenTmpHlp. That keeps the existing convention where the controller is the bare name and the view helper carries the Hlp suffix. I considered more verbose names such as oOpenTmpCtl and oOpenTmpView to mirror the type suffixes. I decided against them because the surrounding code already uses the o-prefix plus Hlp pattern, and matching that keeps the form consistent with its siblings. I'm also not touching the types, the field initialisers or the order of calls. This is a rename only.

Both fields are private to this class, so the rename stays inside this file. I still want a quick project-wide search to confirm nothing reaches them by reflection or through a designer-generated partial class. If the form is split across a partial designer file, that part needs checking too. All references have to change together, or the build breaks.

There are no real edge cases, because the semantics don't move. The delete still re-fetches with GetInfoByID before calling DeleteByID. The modify path still uses HItemID as set by ShowData. The add path still calls Init on success. The comments around those paths stay accurate under the new names. One comment notes that CurrentRow is dereferenced without a check, and that remains true. Fixing it is outside this change.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a manual pass through the form should confirm four things. Adding a row creates a record and reloads. Editing a row loads number, name and model into the text boxes. Modifying saves through ModifyByID. Deleting shows the success message and refreshes the display.